The data-access code no longer agrees on how to ask DbUtils for a connection string. Each controller and model names the connection its own way: DbSetStringTypes.GENERAL cast to int, DbOpCode, DbUtils.DbName, Tenants, DbConnection, ExternalResourcesType, or a named sqlMode argument. Most of these probably no longer match what GetConnectionString accepts, so the service likely fails to build or picks the wrong connection. Every call site should request the standard connection in one uniform form that matches the current DbUtils API. Endpoint behaviour must not change.

In this packaging controller, every action opens its OdbcConnection with DbUtils.GetConnectionString((int)DbSetStringTypes.GENERAL, false). The same pattern appears seven times, in the read, update and sync-style methods, and nothing else about how the connection is used varies. The other call sites across the service each reach for a different symbol to say "the normal database". One passes DbOpCode.CONNECTION_RSA_READONLY, another DbUtils.DbName.ABSTRACTSQL, another Tenants.DATA. Others pass DbConnection.DEFAULT, ExternalResourcesType.NONE, or a named argument sqlMode. Elsewhere, IsDupKeyErr is called as an extension on OdbcException. The cause seems to be that GetConnectionString and its helpers were consolidated, and the callers were left pointing at names that probably no longer exist or no longer mean what they did.

The first parameter takes an integer selector, and the bool parameter is now called traceMode, going by the named-argument sites. So I am passing the literal 0 everywhere and leaving the false second argument as it is. I still need to check in DbUtils that 0 selects the same connection GENERAL did. If it does not, this file would quietly switch databases, which is the one outcome I must avoid.

I could instead keep the enum and just fix its namespace. I am choosing against that, because it would keep DbSetStringTypes alive for one file while every other caller moves to the plain default. That would leave the inconsistency the task is about.

Beyond this file, the other controllers and models need the same edit. The named sqlMode argument becomes traceMode. The IsDupKeyErr calls become DbUtils.IsDupKeyErr(ex), which suggests the extension form is gone. I should also search for any remaining use of the old enum types, so a stray call site does not keep the build broken.

A test should show that GetConnectionString(0, false) returns the same string the general connection produced before. It should also exercise at least one read and one write action in this controller against a test database, to confirm the results are unchanged. For the models, a duplicate-key insert should still raise the RsaException with the duplicate message.